The coroutines that summon a pet's visitors and that hide a stage item after a delay have unreadable class and field names. That makes UsePet and HideStageItem hard to follow and to maintain. Give them descriptive names that say what each routine does and holds.

Right now UsePet starts a coroutine object of type BAIEJFPHHFH and fills ACBBCJABFNP with the manager and EDFKHJHCGKE with the result of FindPet(petName). HideStageItem starts JCGGGJMHLKK and fills the same ACBBCJABFNP field plus OMPJKNJBPCM and KGLDIJKDOPI with the item name and the delay. Nothing about these names says what the routines do, so every reader has to trace them. I'm renaming the types to PetSummonRoutine and HideStageItemRoutine and the fields to gameManager, pet, itemName and delay. Behaviour stays exactly as it is.

The class definitions live in other files, so they have to be renamed in step, and every other use of the old names needs a look. Other routines probably share the ACBBCJABFNP back-reference to the manager, so a consistent gameManager name fits there as well. Nothing needs a new test. Calling UsePet and HideStageItem should work the same as before.